Opening the workflow approval history for a record fails on the MySQL backend. The history query, which merges the workflow log with approvals that are done but not yet passed on, is rejected by MySQL before it returns anything, so users see no approval trail. The history should load on MySQL and show the same columns and rows as before, without altering how the two parts are combined.

The history query in the MySqlServer DAL builds one statement. It selects from oa_addworkflowlog, filtered by formname and workflowname, then UNION ALLs rows from wf_approve that are approved but not yet passed on. To line up the columns, it casts WORKFLOWID in the first branch and NODEID in the second branch to varchar(40) and varchar(20). That is SQL Server syntax. MySQL's CAST does not take VARCHAR as a target type, so the statement fails to parse and the history never loads. This is probably a piece carried over from a SQL Server version of the query.

The fix is to cast to char(40) and char(20) instead. In MySQL's CAST, CHAR(n) gives a string of at most n characters, much like the varchar cast was meant to. I keep the lengths, aliases, column order, and filters exactly as they are, so the UNION column alignment and any consumers reading WORKFLOWID and GN_FR_ST by name behave the same. I could use CONVERT or drop the cast and let the UNION coerce the types, but that changes more and may shift the result type of the column. Other methods in this DAL may still use varchar casts and need a look. A test should run the history query against MySQL for a record that has both log rows and pending wf_approve rows. It should check that the query succeeds, that both branches show up, and that the WORKFLOWID and NODEID values come back as strings.